On the Sales Invoice form, most of the boxes below the lines do nothing yet. Typing a bill discount, other charges, commission or a round-off does not change the net amount. Choosing the round-off sign, local or export, the place of supply or the pay mode has no effect either. A round-off typed by hand with the round-off box unticked is wiped on every recalculation. The row buttons, the taxes grid ledger help, "Load All DCs" and the serial panel's delete button do not work. I want the bill to recalculate as it is entered, and these controls to behave as they do on the proforma, so invoices can be keyed and saved with the right totals.

Today the form recalculates only from the lines grid, the other-charges grid's edit and button events, and the round-off checkbox. When that checkbox changes during New or Edit, it calls GridCalculation(1) and nothing more. Inside TotalCallAmt, an unticked round-off falls into an Else branch that sets txtRoundOff.Text to 0 on every pass. So a round-off typed by hand can never survive. As soon as anything recalculates, it is back to zero, and a bill like the test's (425.45 of lines plus 9% CGST and SGST, less a 25 discount, plus 40 freight, then "+" 0.97 typed to reach 518.00) cannot be entered.

The fix for the round-off is to move the zeroing out of the calculation and into the moment of unticking. CheckBoxRoundoff_CheckedChanged will leave at once outside New and Edit. Unticked, it clears txtRoundOff, then recalculates. TotalCallAmt loses its Else branch, so an unticked round-off, typed or brought from the challans, stands, while unticking still drops the automatic one, as the proforma's box does. I prefer this to keeping the zeroing and adding a "typed by hand" flag: the checkbox event is the one place where the user says "no automatic round-off", and a flag would be one more thing to keep in step across New, Edit and retrieval.

For the totals to follow what is typed, I need a single Totals_Changed handler on the TextChanged of txtBillDisc, TxtOtherCharge, TxtOtherChargeAct, txtOther2, txtOther3, txtRoundOff and txtCommission. It also takes cmbRoundOff's selection and the local and export radio buttons, since an export bill carries no GST. It recalculates only in New or Edit. Because txtRoundOff is among these, a ticked round-off written back by the calculation raises TextChanged once more. The second pass should produce the same text, and WinForms raises no event when the text is unchanged, so this probably settles after one extra pass. It is worth confirming it does not loop. The number boxes get a two-decimal CheckNumber filter and the copy boxes a whole-number one. GrdOtherCharges also gets KeyUpEvent so key edits there count too.

The other controls follow the proforma. CmbState fills txtStateCode from the DataRowView before recalculating, since the state code decides IGST. The pay mode shows the pay reference for indices 1 and 2. A new bill type empties the lines to a single row and enables part numbers only for general bills. Enter on the type combo jumps to the right column of the last row; I guard SelectedIndex -1 with Math.Max. Direct print fills the copies from NoOfCopies. The add and delete row buttons go through RowsManipulate. Grid Advance past the last row adds one. A click shows the stock of the line's product. Clearing the code or description with Back or Delete blanks the whole line. Several handlers stay empty for now, and I leave them as stubs.

In the taxes grid, Enter or F2 in the ledger column opens the customer help, limited to CGST, SGST and IGST ledgers of this company or common ones. The pick fills the ledger name and id, tax type and rate, and ticks the row. "Load All DCs" only acts for a bill "From Delivery Challan" with a customer chosen. It loads that customer's uncancelled challans for this store, company and branch through Retrive_New. It then rebuilds getId from the DC cell tags without duplicates, as the DC help keeps it. The serial delete button checks that the active row is within range before deleting it.

A test should build a bill of two items, untick round-off, and type a bill discount, freight in the other charges and "+" 0.97. It should assert that the net comes to 518.00, then save and reopen the bill and see the same amounts.